The device-search code writes the Modbus register offset as a bare 0x400 when it reads a unit's RS1 address. It also resets the send counter to a bare 0 when a search finishes or fails. Both raw literals repeat values the rest of the configurator uses. They should use the shared named values, so any later change to the register layout or the polling sequence applies everywhere.

When the search loop finds a matching device number, it sends READ_HOLDING_REGISTER for ADDR_TX.RS1Num plus a literal 0x400. After a successful find, and after falling back to oldBaudRate because no baud rate answered, it sets next_cntr_send to 0. The settings-save routines for the RS channels and the analog inputs use the same 0x400 offset, and they are moving to ADR_START_F3. If this search code keeps its own literal, it stops matching the writes as soon as that constant changes. I'll use ADR_START_F3 here as well and leave the address arithmetic and the function code unchanged.

For the counter, I'm assuming 0 is the DEV_NAME step, the first request in the polling sequence. I need to confirm that DEV_NAME really equals 0 before I swap the literal for it, or the restart point moves. I'll also look for other places that reset next_cntr_send or add 0x400 and convert them the same way. A test should check that the RS1 read still goes to the same register address, and that both exit paths, after a find and after the fallback, resume polling at the device-name step.